The enemy controller is hard to read and maintain. In the forward-driving step, the speeds along the body's axes are held in locals named d, d2 and dif. The convoy setter is awkwardly named SetConvojConvoj. The reset code calls its rocket shooter just r. Please give these clear names so the steering and convoy code can be read without working out what each variable means. Behaviour must stay exactly the same: same forces, same stuck counting, same convoy assignment and same weapon reset. Callers of the setter need to keep working.

When goForward is set, the controller projects body.velocity onto tr.forward and tr.right. It counts a step as stuck when forward speed is under 0.01. It then applies two forces, sized as mass times error over fixedDeltaTime, that cancel the forward speed error and the sideways drift in one step. The logic is fine, but the names d, d2 and dif carry no meaning, so the comment has to explain them. I'll rename them forwardSpeed, sideSpeed and speedError. With names that say what they are, that explanatory comment can shrink. The arithmetic, the 0.01 threshold and the gravity-lift force when stuck stay exactly as they are. Likewise, r in the reset method becomes rocketShooter, with the same GetComponentInChildren(true) lookup and null check.

The setter SetConvojConvoj repeats its noun for no clear reason. I'll rename it to SetConvoj rather than adding an alias, because a second name would keep the confusion alive. It still assigns myConvoj and takes a ConvoyManager. The "Convoj" spelling stays, since myConvoj and other members probably use it too, and renaming those is a wider change. Because this is a public method, every caller has to follow. EnemyConvoyManager calls it when wiring up members, and I still need to search the rest of the project for other call sites before the rename compiles cleanly.

There are no edge cases in behaviour, since nothing semantic changes. A test should pin down that a convoy manager still assigns itself to each enemy through the renamed setter. It should also check that the forward and sideways forces produce the same velocities as before for a fixed mass and step.